The result-code enum's success value goes by several names across the product, such as S_Ok, Success, eOK, Ok and OK. In the activation service that offers other-product credentials and frontline activation codes, every check against the facade, credential and subscription calls compares to S_Ok. Having several spellings for one outcome makes the code harder to read and search, and it invites mistakes when the enum is cleaned up. The goal is one agreed success name used everywhere, starting with this service, with no change to how any check behaves.

The service makes several calls and branches on the ResultCode they return. Those calls are GetAvailableRegistration on the other-product credentials, GetFacade on the KIS facade provider, GetActivationCode on the facade, GetLicenseEventsSubscription, and StartRegistration. Each check compares against ResultCode.S_Ok, either for equality on the happy path or for inequality before logging a warning or error and returning. The helper that wraps GetFacade simply returns whether the result equals S_Ok. The combined check that blocks other-product registration when a frontline code exists chains two S_Ok comparisons with a non-empty test.

The problem is not a runtime fault in this file. The success value is spelled differently in different parts of the codebase: S_Ok here, Success in the settings view model and the product-name code, eOK in the activation business logic, and Ok or OK in a couple of other places. The project is standardising on a single member, sOk, and every file that references an old spelling has to move with it. I could keep the old names as aliases on the enum. That would defeat the goal, because readers would still see five ways to say the same thing and nothing would stop new code from adding a sixth. A straight rename at every use site is mechanical, it is easy to review, and the compiler catches anything I miss once the old members are gone. I will do it file by file alongside the other components that change with it.

In this file the edit only swaps the identifier, and each comparison keeps its direction. Equality stays equality and inequality stays inequality. StartRegistration still treats E_UcpAlreadyStarted as acceptable next to success, and that error member keeps its current name, because the renaming covers only the success value. The short-circuit order of the combined frontline check does not change either: GetActivationCode is still only called when GetFacade reports success. The trace messages that interpolate the code, such as the license-subscription error, will print whatever name the enum now uses, which is cosmetic.

Comments elsewhere that still say "eOK" in prose should get a look so they don't refer to a name that no longer exists. I also need to confirm that sOk carries the same underlying numeric value as the old success members. Native interop code probably returns raw HRESULT-style values, so any value mismatch would silently flip every branch.

No new behaviour needs a test here. The main guard is that the solution builds with the old success members removed. A focused check is still worthwhile: if a test asserts that sOk has the expected underlying value, and that a stubbed facade provider returning it makes the wrapper helper report true, that pins down the assumption the whole rename depends on. Existing activation-service tests should pass unchanged. They cover other-product registration being offered, and being discarded when a frontline code is available.